The 3D terrain engine code refers to grid coordinates through a one-letter alias, `G`, for `TTDotNet.Util.Coordinate`. Readers of the highlight, tile update and mouse-picking code have to scroll to the top of the file to learn what a `G` is, and signatures like `PickCorner(G tile, ...)` or `Dictionary<G, bool>` say nothing about what they hold. Please make this file refer to the coordinate type by its real name everywhere, so the picking and sector code reads clearly. Behaviour must not change. This is a readability cleanup only.

Today the file imports `TTDotNet.Util.Coordinate` under the alias `G`, and every use of it goes through that letter. That covers locals in `UpdateHighlight` and `UpdateTile`, the candidate set `Dictionary<G, bool>` built during the ray march, the neighbour list from `G.GetNeighbours`, the `bestTile` and `cornerCoord` results, the sentinel `new G(-1, -1)` and `G.Invalid`, and the parameters and return types of `PickCorner`, `PickSide`, `GetCoordFor`, `MaxHeight` and `MinHeight`. None of this is wrong. It is just opaque, because `G` carries no meaning at the point of use, and in methods that mix vectors, sector indices and tile coordinates it is easy to lose track of which is which.

The simplest fix the file seems to invite is deleting the alias, since `using TTDotNet.Util;` is already imported and `Coordinate` would probably resolve through it. I'd rather keep an alias and only change its name to `Coordinate`. The file also imports `Microsoft.DirectX`, `Microsoft.DirectX.Direct3D` and `TTDotNet.Engine.Terrain`. I haven't checked whether any of them exposes a type called `Coordinate`. If one does, a bare name would become ambiguous, and the original alias may well have existed to avoid that. A using alias takes precedence over types brought in by namespace imports, so naming the alias `Coordinate` keeps the resolution pinned to `TTDotNet.Util.Coordinate` whatever those namespaces contain. The file already does the same thing with `Rectangle = System.Drawing.Rectangle`, so this matches existing style.

One thing to watch is the member-versus-type lookup. `Tile` has a property called `Coordinate`, and the file uses `tile.Coordinate` a lot. That access is qualified, so it is unaffected. The risky cases are the unqualified ones, `Coordinate.GetNeighbours(coord)` and `Coordinate.Invalid`, inside the engine class. If that class, or a base class, had a member named `Coordinate`, those calls would bind to the member and not the type. Nothing in the file suggests such a member exists, but I still need to check the class and its bases before relying on it. The compiler would flag most mismatches, but a property of a compatible shape could slip through.

The rename is purely textual, so the logic must stay identical. `GetCoordFor` still returns `(-1, -1)` outside the `-0.5` to `gridWidth - 0.5` / `gridLength - 0.5` window, and callers still test `X != -1`. `PickCorner` still maps `endIndex` bands (below 0, below 2, 4, 6, 8) to the same corner offsets and falls back to `Invalid`. `PickSide` keeps its signature apart from the parameter type's spelling. Because `PickSide` is public and takes the coordinate type, its callers see no change: the alias is compile-time only and the underlying type is the same.

Nothing outside this file should need editing. Aliases are file-scoped, and no other file is being touched. I'll replace every `G` that names the type, covering generic arguments, `foreach` variables, `new` expressions and static member access, while leaving any unrelated identifier that happens to contain a G alone.

For verification, a clean build is the main check, plus a search for any stray `G` used as the type. If picking has tests, they should still pass unchanged. They should confirm that a ray hitting a known tile returns the same `bestTile`, corner coordinate and `RotateType`, and that a ray missing the grid yields the invalid coordinate for both tile and corner.